The report line types have names that follow no single scheme. Headings are Title1 to Title4, ordinary body lines are Detailed, and some members share their names with fields of a report line: EquationNumber and CapacityResult are both a line type and a property of ReportLine. This makes the reporting code hard to read and easy to misuse. The types should be named consistently, with heading and body depth expressed as levels and the other kinds named as kinds of line. The report must come out exactly as it does today.

The reporting helpers tag each line with an EReportLineType member. AddLine and AddBlankLine use Detailed. The header helpers use Title1 through Title4. Equation lines use EquationNumber, AddConciseLine uses Concise, AddWarningLine uses Warning, and capacity lines use CapacityResult. Three places branch on these values. The first is the check that prefixes the innermost calling method name onto non-empty detailed lines, which only runs when ShowMethodNames is on and no batch reports are running. The second is the capacity checklist logic, which decides between "@ [Panel: NO]" and "@ [Panel: YES]". The third is the switch that tracks the current H1, H2 and H3 headings.

The naming problem is clearest next to ReportLine. It carries EquationNumber and CapacityResult properties while the line type enum has members with the same names. In the capacity branch, reportLine.LineType is compared against CapacityResult and then reportLine.CapacityResult is added to ReportCapacityResultList. That reads as though one thing is being used twice. Detailed versus Title1..Title4 also hides that these are really five depths of the same outline. So I want Level1 to Level5, with Level5 replacing Detailed as the body level. The remaining kinds get a "Line" suffix: EquationNumberLine, ConciseReportLine, WarningLine and CapacityLine. That ends the clash with the property names.

I could add aliases or keep the old members marked obsolete, but the enum is small and internal to reporting. Two names for the same value would let the split persist, so a straight rename is cleaner. The switch and the if-conditions keep their structure exactly. Only the member names change, so none of the behaviour in this file moves. Title1 becomes Level1 and still clears H2 and H3. Title2 becomes Level2 and still clears H3. Title3 becomes Level3 and sets only H3.

The enum definition itself has to change, along with every other consumer. That probably includes the report renderers, formatting by level, the concise-report filter and anything counting warnings. AddBoldLine's type is not among the members I'm renaming, and I should confirm where it maps. One risk needs a look: ReportLine is marked Serializable. If saved report data or cached lines store the line type by name, old files would stop resolving after the rename. If they store it by number, I need to keep the member order and underlying values the same as now. Any StableId or SectionPath computation that happens to embed the type name should be checked too.

Behaviour at the edges stays the same. An empty detailed line still gets no method-name prefix, because the LineString empty check remains. Batch runs still skip the prefix. A capacity line is still the only kind that contributes to ReportCapacityResultList. Non-capacity lines containing "(OK)" still go to the checklist without a panel.

Tests should pin that the rename changes no output. AddHeaderLevel1, 2 and 3 should produce lines that drive the H1/H2/H3 tracking with the same resets as before. A line added through AddLine with ShowMethodNames on, outside batch mode, should get the calling method name prefixed, and an empty one should not. A capacity line should land in the checklist with "[Panel: YES]" and push its CapacityResult into the result list. A plain line containing "(OK)" should land with "[Panel: NO]" and add nothing to the result list. A serialization round trip of a ReportLine should confirm that the stored line type still reads back.